When the collector's settings are read, the results grid sometimes binds before the read has finished. It shows partial or empty settings whenever the read takes longer than the roughly 5-second progress bar. The grids should be bound only once the whole read is done, however long it takes.

Right now three threads start together: ShowForm, the AddLR5092SetFrom5092 reader (at Highest priority, held in a local th), and BindDgvDataSource. Nothing orders them. BindDgvDataSource runs 100 steps of 50 ms and binds on the last step. That is a guess that the read finishes in about 5 seconds, and a slow device breaks it. The sibling SetProgress path in the other dialog has the same race.

I'll keep the reader thread in a field, m_SettingsReadThread, instead of a local, and have the loop Join it just before step 100. The bar still animates normally, and binding waits only when the read runs long. A Join is simpler than adding an event or a callback, and it also covers a read that ends early. The field must be assigned before the binding thread starts, or Join could see null. Starting the reader before BindDgvDataSource ensures that. The comment about "no ordering" needs updating. A test should use a deliberately slow reader and check that binding happens only after it completes.